The DCT output config-flag enums give the same bit several names. In the digital output enum, bit 0x01 is both F01_WriteByCommandOnly and the aliases WriteByCommandOnly and OnlyOutput. The multistate enum has the same problem. Different screens read and write the same setting under different names, so it is hard to tell they refer to one flag. Each flag should have a single canonical name, and every consumer should use it. Behaviour must not change.

Today the digital output function manager builds and reads the settings flags through the aliases WriteByCommandOnly and DisableSignalFeedback. These equal F01_WriteByCommandOnly (0x01) and F02_DisableSignalFeedback (0x02). The detail panel tests OnlyOutput, which is also 0x01. The multistate manager uses DisableSignalFeedback, which aliases F01_DisableSignalFeedback. Because the aliases carry the same values, I can remove them from the enums and point every caller at the F-prefixed members without changing any stored bit. LoadSettings and the flag-building code here then read and write exactly the values they did before.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place. Removing them makes the compiler show every remaining caller. Those callers include the multistate manager and the digital detail panel, and probably other places I still need to search for. While I am in the detail panel, I also want it to send its refresh, disable-toggle and force-toggle commands from the digital ActionEnum (A11_Refresh, A09_DisableOnOff, A05_ForceOnOff) instead of the analog enum. That drops the comment's assumption that both enums share codes. I still need to confirm those digital codes match what the device expects. IgnoreInput (0x04) is a separate bit and stays as it is. A test should check that each combination of WriteByCommandOnly and DisableSignalFeedback round-trips to the same integer as before (0, 1, 2, 3). It should also check that bit 0x01 alone still collapses the detail panel's inputs.